The sample window opens with an empty chart, because Window_Loaded does nothing. Populate it on load: plot a time-based data series as a line, and mark a specific point in time on the date axis with an overlay. That way the sample actually demonstrates the date-time value overlay.

Window_Loaded is an empty handler right now, so the window shows only the chart, xAxis and yAxis that are declared in markup, with no data and no series. I plan to build a DataPointCollection from the project's Data namespace and use it as the ItemsSource of xAxis. I'll add a LineSeries bound to that same collection through the "Value" member path and wired to xAxis and yAxis, and then add a DateTimeValueOverlay on xAxis placed at data[5].Time. The overlay is itself a series, so it goes into chart.Series after the line series. Doing this in code rather than XAML lets me set the overlay's Value from a real data item instead of a hard-coded date.

The main edge case is the indexing. data[5] assumes the collection is created with at least six items, so I still need to look at DataPointCollection's constructor. It probably fills in sample points. I should also confirm that xAxis is a date-time axis whose date member path matches Time, and that each data item exposes Time and Value. A check should confirm that the window loads without throwing, and that the overlay line is drawn at the sixth point's time.